The command-driven player can tap, drag and press back, but it cannot put two fingers on the screen. That leaves the MainGame camera's pinch-to-zoom, and the panning that follows it, impossible to script or check in the play tests. I want a command that presses two fingers at two points, moves them together to two other points the way a drag moves, and then lifts them. Separately, in MainGame the camera behaviour should respond correctly while a puzzle piece is being held: the board should pan only when the held piece reaches the screen edge.

The player reads one command per line. `tap` and `drag` both go through `Drag`, which drives `Engine.Pointer` across `DragFrames` frames. Nothing feeds a second pointer, so `CameraPinch` never sees a two-finger gesture here. I'll add a `pinch` command taking eight numbers: the start points of the first and second fingers, then their end points. It will mirror `Drag`'s timing. The loop runs from 0 through `DragFrames + 1`, with `t` clamped at 1. Both pointers stay down while `i <= DragFrames`, and on the final iteration both are released at their end positions. I'll set the second pointer before the primary one each frame. That way, when the primary pointer is reported, the second finger's state for that frame is probably already in place. The header comment listing the commands also needs the new syntax.

The other problem is ordering. `CameraPinch` was added to the Main Camera before the `Puzzle` object's `JigsawPuzzle` was created. `CameraPinch` reads a flag that `JigsawPuzzle` sets while a piece is held. If update order follows creation order, which is probably true here but worth confirming in the engine, the camera reads that flag a frame stale. It could then pan the board under a dragged piece, or fail to pan at the edge. Creating `JigsawPuzzle` first fixes this without touching either component. I'll leave a comment explaining why the order matters.

The play test should pin down the whole sequence. Before any pinch, a one-finger drag on stage 1 leaves the camera at (0, 0, -10). After a pinch that spreads the fingers, dragging a piece within the board still leaves the camera at (0, 0, -10). Dragging that piece to the right edge moves it to (0.85, 0, -10). A one-finger drag on empty board then pans it to (1.62, -1.74, -10).